The tracing code in the Siemens.Common.Trace namespace uses opaque names such as _newTrc for its lock object. Readers cannot tell from the name what the lock is for. Renaming such fields to say what they hold makes the thread-safety of trace output easier to follow, with no change in behaviour.

In this file a private static readonly object, _newTrc, serialises trace output. The Information-level logging path takes it before prefixing the component and writing. LogInternal takes it around System.Diagnostics.Trace.WriteLine. The name reads like "new trace" and says nothing about its job as a mutual-exclusion object. I'm renaming it to _traceLock. A pure rename keeps both lock sites on the same object, so serialisation is unchanged, and I don't need to restructure the locking.

The field is private, but this class seems to span several files, since LOGInternal elsewhere in the namespace also locks on _newTrc and its doc comment names it. Every reference has to move together or the build breaks, and that comment should move with them. This probably makes it a partial class; worth confirming. Nested locking on the same object from LOGInternal into Log stays fine because Monitor is reentrant. No behavioural test is needed beyond the build and the existing trace tests passing. I'm tidying neighbouring opaque names in the same pass.